The Add Access Level page has two problems. If no time schedule set exists, the page breaks. The default-schedule combo box and the filter that finds doors not on the default schedule both read the default set without checking that it is there. Row components that compare a row's schedule set against the default fail the same way.

The second problem is paging. When a user changes the search text, the special filter, the parent controller filter or the page size, the grid stays on whatever page it was showing. That page can be empty or wrong for the new results, so the user thinks nothing matched.

The page should work without any schedule set, and every filter or page-size change should go back to the first page.

At present `_defaultSet` is read directly in two places. One is the `Data` attribute of the default-schedule `DxComboBox<TimeSchedule, Guid>`, where `_defaultSet.TimeSchedules` is passed. The other is the special-filter switch, where case 4 compares `item.TimeScheduleSetKey != _defaultSet.UniqueKey`. When there are no time schedule sets, `_defaultSet` is null. Rendering the combo then throws, and so does choosing filter 4. The row component that goes with this page reads `DefaultSet.UniqueKey` in the same way, for both assigned and assignable rows. I am changing those spots to null-conditional access in the same pass.

For the combo, passing `_defaultSet?.TimeSchedules` means the `Data` attribute receives null. I expect the combo treats null data as an empty list, but that still needs a check against how DevExpress handles it. I could add an explicit empty-list fallback, but I would like to avoid that if null already works. In the filter, `item.TimeScheduleSetKey != _defaultSet?.UniqueKey` becomes a comparison of a key against a nullable Guid. When there is no default set, every door whose set key is non-null counts as "not default". A door with a null key compares equal to null, so that part of the condition is false and it falls through to the `TimeScheduleKey is null && IsDefault is false` clause. I need to confirm that the type of `TimeScheduleSetKey` works with the lifted comparison. The same reasoning applies to `isDefaultSet` in the row component: without a set it is false unless the row's key is also null.

The paging bug is separate but sits in the same filter area. `_activePageIndex` is never reset when the result set changes. So if a user is on page five and then narrows the search, the grid may show an empty page.

Every place that changes the result set needs to reset the index: `OnSearch`, the `SearchCriteriaChanged` binding, the special-filter `ValueChanged`, the parent-controller `ValueChanged`, and both page-size combos (there are two grids with their own selectors that share `_pageSize`). The bind-style lambdas currently just assign. I will turn each into a block that assigns the value and then sets `_activePageIndex = 0`. That keeps them in the inferred-event-callback form.

Another option would be to track the previous filter values and reset the page during render or in the data-query method when they differ. That approach spreads state around and is easy to get wrong. Resetting right where the value changes is explicit and local. Because search text can arrive through both `OnSearch` and `SearchCriteriaChanged`, both paths reset.

I also need to check the case where the grid itself reports a page change through a bound `_activePageIndex`. None of my resets run from the grid's own paging events, so normal page navigation is unaffected.

Tests should cover four things. First, rendering the component with no time schedule sets does not throw, and the default-schedule combo is empty. Second, special filter 4 with a null default set returns doors on any non-null set key without throwing. Third, the row components render with a null `DefaultSet`. Fourth, after moving to a later page, changing the search text, the special filter, the parent controller or the page size brings `_activePageIndex` back to 0.